The controller settings handlers for the presence-off delay and the change-over period take a lock on the form before converting the text and writing the register, and only release it at the end. If anything in between throws, such as the Convert.ToUInt16 conversion or the register write in SetMaskValue, the lock is never released. After that, later edits or other code waiting on the same lock can hang. The lock should always be released, even when the write fails, so one bad write cannot freeze the settings screen.

There are three places that call Monitor.Enter(this). Two are in the presence-off delay handling and one is in the change-over period handling. Each runs after a range check on the parsed text. The bounds are 0 to 255 for the delay and 1 to 255 for the period. Inside each block, the value is converted with ToDouble, rounded by ToInt64, shifted left by 8 and passed through Convert.ToUInt16. It then goes to SetMaskValue with mask 0xFF00, at register 37 for the delay and register 42 for the period. After that, lastvalue is set and Monitor.Exit(this) is called on the last line. Because the exit is a plain statement, any exception from the conversion or from SetMaskValue skips it. SetMaskValue probably does device I/O, so it is the most likely source. Once that happens, this thread keeps the monitor on the form and other threads waiting on that lock can hang.

The smallest fix is to put everything after Monitor.Enter into a try block and move Monitor.Exit into a finally. A lock(this) statement would do the same thing. I am keeping the explicit Enter/Exit style the file already uses so the edit stays small and easy to match against the other handlers. I am not changing the range checks, the rounding behaviour described in the comments, or the else branches that put back lastvalue. If an exception occurs, lastvalue is still not updated, because that assignment stays inside the try after the write. The exception itself still propagates to the caller as before. What the surrounding code does with it still needs a look.

A test should make SetMaskValue throw for register 37 and for register 42. It should then check that another thread can still acquire the form's monitor afterward. A second check should confirm that the normal path still writes 0x1E00 when the delay is 30.